Undoing a property change on business objects works once, but a second undo does not redo the change. The value that undo swaps out is never written back to the undo entry, so undo/redo toggling is broken. Every business object's undo handler needs this fixed.

In this object's undo handler, each case saves the current field value into a local, usually currentValue, then restores the field from origValue. For the AdjustableNozzleMagazine_TypeRef case, the comment says the swapped value "stays in the local variable". Cases that don't match fall through to OnCustomUndo, which returns a replacement origValue. Nothing ever writes the swapped value back to undoProperty. The undo entry keeps the old value, so undoing a second time just reapplies that same old value and never swaps back to the newer one.

The fix is one assignment, undoProperty.Value = origValue, after the switch, so it covers every case and the OnCustomUndo default too. I'm choosing one write-back at the end over editing each case. This only works if each case reassigns origValue to the swapped-out value, and I still need to check that for every case. The stale comment also needs updating. The same write-back goes into every other business object's undo handler, whatever that handler calls its property variable. A test should undo twice and check that the value comes back, including for a null reference.